The shared base for lazily loaded child collections is being generalised so owners other than a data stream can use it. The dashboard collection, and its filter and authorization-policy siblings, must keep building and loading their items for a DataStream owner afterwards.

Today the dashboard collection hands Owner straight to the DashboardCollectionInternal constructor and to IDataStreamDefinitionLoadService.LoadDashboards. Both expect a DataStream. That only compiles while Owner is typed as DataStream. Once the base class's Owner becomes a more general type, probably one that still exposes Context, since Owner.Context.Provider keeps working, those two calls break. The filter and authorization-policy collections have the same problem and need the same fix.

I'll cast Owner to DataStream at the two places that need the concrete type. Another option is a typed property, or making these collections carry their own generic owner parameter. Either would spread further through the class hierarchy, while every owner here is a data stream by construction. The catch is that a non-DataStream owner would now throw InvalidCastException at runtime instead of failing to compile. A test should check that loading persisted dashboards still passes the owning DataStream to the load service and returns the populated collection.